In the ElroRel namespace, the two spots that fill the device list each have a `string ipAdrStr = dev.GetComment();` line indented far deeper than the lines around it. That looks like a stray nested block and makes the loops harder to read. The line should line up with its neighbours, with no change in behaviour.

There are two loops over `devices`. Each takes `devices[i].device` into `dev`, gets the mode string from `ModInt.GetModeString(dev.DevMode)`, and then reads the comment into `ipAdrStr` through `dev.GetComment()`. The first loop then builds a `string[]` of ten entries. The second loop sets `count` and builds a `ListViewItem`. In both loops the `ipAdrStr` line carries extra leading tabs compared with the statements next to it. A reader would expect an enclosing block or a wrapped line there, and neither exists, so the indentation misleads.

The fix is whitespace only. I re-indent both lines to the same depth as `modStr` and the counter lines and leave every token alone. Because it is the same statement in both loops, I fix both together rather than reformat the whole file, which would make real changes harder to review. Nothing else needs to change. No test can tell the difference, so the only check is that the file still builds and the list fills as before.